The Sage accounting service does not build. Its partial class files refer to the same injected dependencies (order service, order-sync service, HTTP client, settings service, attribute parser, log service, invoice builder) under different names, so most references do not resolve. Every part of the class should use one consistent set of dependency names.

There is also a bug in how refunds are queued. A full refund is recorded with the type used for cancellation voids, and a partial refund with the credit-note type. Refunds should be recorded as full or partial, so the queue can tell them apart from cancellation voids.

The refund half of `SageAccountingService` calls its dependencies through `orderService`, `sageOrderSyncService`, `sageHttpClient`, `settingService` and `productAttributeParser`. Other partial files of the same class use `o`, `n`, `s` and `t`, and the upload file uses `_syncService` and `_invoiceBuilder`. A partial class shares one set of fields, so these names cannot all resolve. I'm settling on the underscore names: `_orderService`, `_orderSyncService`, `_sageHttpClient`, `_settingService`, `_productAttributeParser`, `_logService` and `_sageInvoiceBuilder`. I'm doing the rename in every partial file rather than adding aliases. Duplicate fields holding the same instance would only hide the inconsistency. I still need to check that the constructor declares and assigns exactly these fields.

While in the refund-queue method I found a real behaviour problem. `isFullRefund` is true when no existing refund has a type other than `SageRefundType.Void` and `amount >= order.OrderTotal - 0.005m`. The method then stores a full refund as `Void` and anything else as `CreditNote`. The `Void` type is also what the cancellation path queues. That path returns early if any `Void` refund whose status is not `Skipped` already exists.

This causes two problems. First, a full refund is indistinguishable from a cancellation void. Second, because the full-refund test ignores `Void` entries, an earlier full refund is invisible to it. A later refund for the whole total would therefore be classified as full again. Recording refunds as `SageRefundType.Full` or `SageRefundType.Partial` fixes both. Any earlier refund now counts against the full-refund test, while cancellation voids are still excluded.

I also need to confirm that `Full` and `Partial` exist on `SageRefundType`, since the enum is defined elsewhere. The code that processes queued refunds probably branches on `RefundType`. It needs a look to make sure `Full` and `Partial` each map to the intended Sage action. That code also formats log text through `DescribeRefund`, which needs the same check. Rows already stored with the old `CreditNote` value may need handling too.

There are several edge cases to consider.
- The tolerance stays as it is: an amount within 0.005 below the order total still counts as full.
- A refund amount above the total also counts as full.
- `SendRefundAsync` is unchanged apart from the renames. When the sync record is `Pending` or `Failed`, it still waits 10 minutes with the message about the original invoice not yet being uploaded. When the order is missing, it still skips.
- The cancellation path still guards on an existing non-skipped `Void`. After this change, a full refund no longer blocks a later cancellation void. I should verify in the processing code that queueing both is sensible.

Tests should pin down the following:
- A first refund equal to the order total is queued as `Full`.
- A refund 0.004 below the total is also `Full`.
- A refund more than 0.005 below the total is `Partial`.
- Any refund after an earlier `Full` or `Partial` is `Partial`.
- Earlier `Void` entries do not turn a whole-total refund into a partial one.
- Cancelling an uploaded order queues a `Void` only when no non-skipped `Void` exists.
- The whole class builds with the unified field names.